On the battle deploy screen, a unit's button is disabled only when the unit's own death check says it is dead. That can disagree with how death is decided elsewhere. Dead units should never be selectable for deployment, using the same death rule as the rest of the game.

In UIBattleDeploy each node playable gets a button. The button is wired to OnUnitSelected, pushed into nodeContainer and recorded in entityMap. Then it is disabled if nodePlayable.Dead() is true. This happens in two places that look almost the same. The per-object Dead() probably looks only at the unit's own state, so a unit that the wider search over all constraints treats as dead can still end up with an enabled button.

I will send both call sites through the shared static SearchAllConstraints.Dead check instead of calling Dead() on the object. Adding more conditions locally would let the two rules drift apart again. Both branches have to change together, or one path would still use the narrow check. Populate on the node button is getting default arguments in the same change, which probably relates to other call sites and still needs a look. A test should confirm that a unit the shared rule counts as dead gets a disabled button on both paths, and that a living unit's button stays enabled.